The VisBuilder page path, its base href and its temporary copy are built by joining the install directory with hard-coded backslash-separated segments. That only works where the separator is a backslash. The paths should use the platform's own separator so the VisBuilder page resolves on any filesystem, in line with the other install-relative paths in the app.

Today getVisBuilderHtmlPath concatenates the assembly directory with "\\code\\plugins\\_VisBuilder\\html\\index.html" and with the matching indexTemp.html path. It then derives cephPath for the base href by stripping the literal "\\plugins\\_VisBuilder". On a system whose separator is "/", the combined path is wrong. The Replace still matches, because the combined path contains the same literal segments, so the base does drop the plugin folder but keeps the backslashes. The cause is the literal separators. I'll build both files with Path.Combine over the segments, and build the strip pattern from Path.DirectorySeparatorChar plus Path.Combine("plugins", "_VisBuilder"). That way the string being removed always has the same form as the string being searched. Patching only the segment strings would leave Replace and the combined path able to disagree, so I'm not doing it that way.

The same pattern shows up elsewhere: the developer-menu check on the _VisBuilder folder, the plugin enumeration and deletion paths, customThresholds.json, and the WS_config.txt directory. All of these should move to Path.Combine or DirectorySeparatorChar together. The base href still carries native separators, which is unchanged behaviour. A test should check that cephPath ends in code/html/index.html with no plugins segment left, and that indexTemp.html is written next to index.html.